The per-entity amplitude display-range helpers and the series index/value lookup helpers live in plain static helper classes that do not match the extension-method style used elsewhere. Move them into extension classes so callers can find them from the types they operate on, keeping behaviour unchanged.

This series computes its full amplitude display range through SpectrumDataEntityHelper.GetMinMaxAmplitudeFullDispayValues, correcting it for DataEntity.MeasuredDataRectifier. The helper is moving to SpectrumDataEntityExtensions, the same way the static-entity variant moves from LantariaRelatedHelper to StaticDataEntityExtensions. The SeriesHelper lookups (GetIndexFromArray, GetIndexFrom2Arrays, GetValueFromIndex) gain a `this` first parameter, so they can be called as extensions. I will keep the explicit static-call form here rather than rewrite call sites in extension syntax. That keeps the edit mechanical, and both forms bind to the same method.

The amplitude index lookup currently passes `isSorted: false` by name. The float overload I am working with names that fourth parameter snapToPoint, so the named argument probably no longer binds. I will pass false positionally, but I still need to check which overload AmplitudeValues resolves to, so the flag keeps its old meaning. Other callers of the renamed classes need updating too. Tests should pin down that the rectifier-corrected min/max display values and the IndexMode and index results for unsorted amplitude arrays match the previous results.